Rebuilding one receipt's amounts for a return (RebuildAllReceiptAmount with isReceipt false) currently rewrites every pending line in the purchase order detail table, not just that receipt's lines. Pending lines that belong to other receipts lose their share of their own bill discount and get a recomputed net and VAT. Rebuilding a receipt should touch only its own pending lines.

In the isReceipt false branch, the code fetches rows through d2.GetDataTable with the condition row_status='P' alone. The existing comment says so plainly: there is no receipt number in the filter, so every pending row in the table comes back. The loop then gives each of those rows no bill discount and a recomputed net and VAT. For a receipt other than receivedNumber, that wipes out a bill discount share that belongs to that other receipt. The fix is to narrow the selection to receipt_no = receivedNumber AND row_status='P'. I'll do this with a parameterized query through UTIL_DbCommand.GetDataTable on the current Connection and Transaction, using UTIL_DbCommand.Param, so the receipt number is not spliced into the string. That also keeps the read inside the same transaction as the writes that follow. The loop body stays as it is. I'll update the code comment and the summary on RebuildAllReceiptAmount, which currently says "every row", to say the receipt's rows.

A test should set up two receipts, RC1 and RC2. It should mark the existing detail lines as RC1, pending, with actual_bill_discount_amount 10, then rebuild RC2 with isReceipt false. The rebuild should return true, and RC1's bill discount should still be 10.